The gold bonus line in the stats display is wrong when the bonus is under 100 percent. It shows the raw multiplier with a percent sign, so a 1.25 multiplier reads "1.25%" instead of "25.00%". Players need to see the actual bonus percentage.

Right now the code computes goldBonusAsNumber as GoldMultiplier * 100 - 100, and that value drives the branch. Below 100, though, it formats acd.GoldMultiplier itself with "0.00". At or above 100 it passes goldBonusAsNumber to Utils.FormatBigNumber. So the two branches show different quantities, and the low branch is off by a factor and an offset: 1.25 prints 1.25 where 25.00 is meant. The crit bonus line just above already turns its multiplier into extra percent, which confirms percent is the intended unit. The fix is to format goldBonusAsNumber in the low branch, still with two decimals. I'll also rewrite the comment that currently describes the wrong behaviour.

A test should pin that 1.25 yields "25.00", that a multiplier of exactly 1 yields "0.00", and that 2.0 (exactly 100) still takes the FormatBigNumber path. A multiplier below 1 would give a negative percentage. That case probably needs a look, but I'm leaving it as is.